When a draggable object is grabbed in this lesson, it jumps away from the pointer. It should keep the exact grab point under the cursor. Today this only looks right when the dragging component's transform sits at the origin, unrotated and unscaled.

On mouse down, and again while the button is held, the code computes offset. It takes the hit object's world position and subtracts transform.InverseTransformPoint(hit.point). That is the hit point converted into the dragging component's own local space, so the two sides of the subtraction are in different spaces. The result only matches a real grab offset when this transform is effectively an identity transform. Otherwise the offset carries this object's position, rotation and scale, and the dragged object snaps off the pointer. hit.point from a 2D raycast is already a world-space Vector2. The fix is to subtract it directly from the position cast to Vector2, so both operands are world-space.

I could instead convert the object's position into local space too. But the drag target is probably applied in world space, so keeping everything in world space is simpler. The same expression appears in the other lesson scripts, and those need the same correction. Their comments describing "local space" also need updating.

A test should put the dragging component's transform at a non-zero position with rotation or scale. It should then check that the grabbed point stays under the cursor during the drag.